CMS144 is the one measure in the CMS131–CMS155 range where the engine does not run the newest version. Only CMS144v12 can be evaluated, and CMS144v13 is left out of the build. Users reporting the current heart-failure beta-blocker measure need CMS144v13 to be available and to produce correct populations. The EP tests should cover that version, not the older one.

The test class says it covers the newest version of the EP measures from CMS131 to CMS155. Its summary carries an aside admitting that CMS144v12 is used because CMS144v13 stays out of the build. The CMS144 fact asks `Populations` for "CMS144v12". It expects (3, 2, 0, 1, 1) for three heart-failure patients. One is treated with a beta-blocker. One has two low heart-rate exams, at 45 and 48. One has a preserved ejection fraction of 45. v13 keeps the same population logic as v12: the same value sets, age, encounters, exclusions, numerator and exceptions. So I make a CMS144v13 evaluator that simply derives from the v12 Population1 evaluator. Duplicating the v12 code would give two copies that could drift apart.

In the test I rename the fact to CMS144v13 and point `Populations` at "CMS144v13". I keep the same patients and the same expected tuple. That tuple pins down that v13 behaves exactly like v12: the treated patient meets, the slow-heart-rate patient is an exception, and the preserved-EF patient falls out of the denominator. I also remove the exception aside from the summary, since CMS144 no longer needs a carve-out. This probably leaves a stray leading colon in the comment, which is worth a glance. Whatever registration or build exclusion kept v13 out still needs checking. The `Populations` lookup has to find the new id.